Several lobby dialogs and popups carry state over from their previous showing. When the battle result dialog is opened again after an earlier result, a win can still show the old loss-coins panel. A loss that should pay nothing can pay out the previous result's coins. The reward popup keeps the previous ball's effect on the icon when the next reward is a plain ball. Battle pass rows that are reused for a ball with an effect get a second copy of the effect each time. Each showing should reflect only the current result or reward, and coins should be paid exactly once and correctly.

The three components share the same flaw: they reuse objects and fields between showings and only ever set state for the case at hand, never clearing what the last showing left behind. In BattleResultDialog, the loss path turns coinsLose on when a lane pays something and turns it off otherwise. It never resets rewardCoins in that second case, so whatever the last result stored is paid again. The win path turns coins on and sets rewardCoins, but it leaves coinsLose exactly as the last loss left it. GameMessage's ball branch enables ballIcon and swaps the sprite, but an effectObject created for an earlier ball reward stays parented under the icon. BattlePassItem even says in a comment that its ball branch never destroys an earlier effect, so a recycled row stacks them.

The fix I want is a local reset in each branch, not a general "clear everything on open" routine. For the result dialog, I set rewardCoins to 0 where coinsLose is hidden on a loss, and I hide coinsLose on a win. That way every path fully defines both panels and the amount. For the two effect cases, I destroy the existing effect reference and null it before deciding whether to create a new one. This mirrors what the effect creation already assumes: one field holds one effect. Nulling the field matters because Destroy is deferred, and a stale non-null reference would confuse later checks.

Destroy only takes effect at the end of the frame, so a test that counts children right after raising the event would still see the old effect. The reward-popup test therefore needs to step a frame before checking the icon's child count. I'll put "BALL|9" (ball 10, the only one with an effect) first in the existing reward loop. That way the next ball reward proves the effect is gone: a child count of one after ball 10 and zero after each of the others.

For the result dialog, I'll add a test that shows it three times in a row: a loss in lane 1, which should pay half of 200 times that lane's 0.01 buff, then a win paying 200, then a loss in lane 0 paying nothing. After each one it asserts that coinsLose is visible only for the non-zero lane, and that the player's coins rise by exactly the expected amount once Ok runs. For the battle pass, I'll make level 86 (ball 10) the first claimable reward so the list opens on that row. The test opens and closes the dialog twice and then asserts there is a single Effect9 clone across the battle pass dialog's hierarchy, inactive objects included.